The cloud taking test still expects a staff meal over the allowance to be refused when no approval is passed, and only to go through with a manager's approval. The meal sheet never asks a manager for one, so the test contradicts what the till actually does. It should instead pin down that a manager closes such a meal with no approval or PIN, and the order is closed without payment.

Right now the test closes an over-limit StaffMealDraft with no approval and asserts CompOutcome.Blocked and a null TargetOrder. It then retries with a ReceiptApproval from "st-2" and expects success. That matches neither the sheet nor PosStaffMeal.NeedsApproval, which returns false when the user is a manager. A separate Avalonia shell test covers that manager path: it starts a signed-in shell, taps a tile, closes with null approval, and reads the order file from the cloud bucket. I want that coverage here, in the lighter cloud test, so I can drop the shell test and its now-unused Money.Comp using.

I rename the test to say what it checks. I assert NeedsApproval(over, manager: true, null) is false, so the test is tied to the sheet's own rule. Then I call CloseAsStaffMealAsync with a null approval and expect Ok. The rest stays as it is: a single entry in StaffMealsToday for "st-1" with a positive amount. I should confirm that the till from TillAsync acts as a manager, or that the controller would not block a null approval here. Otherwise the close could still come back Blocked.